When a script component container has more than one input parameter, only the sources wired into the first input are picked up. Wires feeding the other inputs are lost. Separately, if the connection-string marker sits at the very start of a group's description, the connection string is not recovered. Every input's sources should be found, and the connection string should be parsed wherever the marker appears.

In the container branch, the code takes the container itself when it has a `SourceCount` item. Otherwise it calls `FindFirstChunkByName(container, "param_input")` and reads `SourceCount` and the sources from that single chunk. Components with several inputs have several `param_input` chunks, so everything after the first is ignored. I'll collect all direct child chunks named `param_input` (compared with `Eq`) into a list and loop over them. If that list comes up empty, I fall back to the old `FindFirstChunkByName` result, since that helper may search deeper than direct children and I don't want to lose cases that work today. The single-container case stays as a one-element list, so the loop body is unchanged.

In the description parsing, `indexConnectionString > 0` rejects an index of 0, even though 0 means the marker was found at the start. I'll change it to `>= 0`. The `else if` only checked `indexOriginalInfo > indexConnectionString`, which is also true when the marker is missing (-1) and the original info is present. That would compute the substring bounds from an index of -1, so it needs `indexConnectionString >= 0` too. Tests should cover a container with two or more `param_input` chunks each holding sources, a description with the marker at offset 0, and a description with original info but no marker.